A daily quest item's background fades a bit more every time it is refreshed into its completed/redeemed state. If the refresh runs again on the same item, the sprite becomes progressively more transparent, until it is nearly invisible. The item should be dimmed once, to a consistent look, however many times its display is refreshed.

In this branch of DailyQuestItem1, the code reads the item's own UISprite color and builds a new color with the alpha multiplied by 0.8. It then assigns that color back to the sprite. Because the multiplier is applied to the current alpha, not to a stored original, each repeated call compounds: 0.8, then 0.64, and so on. The same item gets refreshed more than once, probably when the quest list is redrawn or the object is reused, so the fade accumulates.

I'll add a per-instance boolean, mDimmed, and apply the dim only when it is false, then set it. That is the smallest fix and leaves the title and progress label formatting untouched. Caching the original alpha and always computing from it would also work, and would be needed if items are recycled back to an undimmed state. Nothing in this branch restores the color, so the flag is enough here, but reuse paths still need a look. A test should call the refresh several times and check that the alpha is exactly 0.8 times the starting value.